When the test harness ends one program run, it leaves things behind in the process. The status timer keeps running and other open forms, such as the prompt and the status window, stay alive. The next program started in the same test process then finds them, still tied to the ended UI thread. The timer would even report the closed controller as a lost connection. Each run should clean up the way a real process exit does.

Today the teardown helper waits for any running protocol to stop. It then sets Window._SpecialClose, closes the main Window on its UI thread, joins that thread and closes the Controller. Nothing stops the window's statusTimer, so it can still fire after Controller.Close(). Its connection check would then take the closed controller for a lost link, show the lost-connection message and force-close. Forms the window opened, like the prompt and the status window, stay listed in Application.OpenForms. Their handles belong to a thread that has finished, so a later test in the same process could find them there.

I will dispose the System.Timers.Timer field first, read through the existing Get reflection helper with a null check in case it was never created, before the window closes. Then, still inside Ui, I will dispose every form left in Application.OpenForms. I take a copy of the list first, because disposing changes the collection while I walk it. Calling Window.Close alone isn't enough, since it only closes the main window. A test should start two programs one after another and check that the second sees no leftover forms and gets no false lost-connection report.